The view offset properties on ViewManager are misspelled as VisualTanslateX and VisualTanslateY, with the "r" missing. The typo has spread into every place that positions canvas elements or converts mouse positions into model coordinates, including the doc comment. Please fix the spelling throughout so the names read correctly and are easy to search for. Rendering and coordinate behaviour should not change.

ViewManager exposes the canvas offset as VisualTanslateX/Y, backed by mVisualTanslateX/Y, both with a default of 100. The class doc describes canvas pixel as model coordinate times ScaleFactor plus that offset. In this result visual, the offset is fed into a TranslateTransform on node ellipses, edge lines and their hit lines. Other code subtracts it when mapping clicks and drag rectangles back to model units, and adds it when computing RequiredCanvasSize. Only the name is wrong. The maths is fine.

I'll rename the public properties and their backing fields to VisualTranslateX/Y and update every reference, including the doc comment. The setters report their own property name when the value changes, so anything that binds to the old name by string, such as XAML bindings or PropertyChanged handlers comparing names, would break quietly rather than fail to compile. Those still need a search, along with other projects that use ViewManager. I'm choosing not to keep the old names as obsolete forwarding properties, because it's a small in-house API. A test only needs to confirm the renamed properties still default to 100, still raise a change notification, and that click-to-model conversion gives the same coordinates as before.